The test helper that builds a pointing hand assembles its own GameObjects: the hand, a targeter child, a look prompt and its text meshes. This duplicates the setup the test host already provides, which invites drift. It should reuse the host's standard hand and keep only the ghost-material tweak.

Right now the helper creates a "hand" object and a "targeter" child, adds a GoPointerTargeter and sets its private targeterMaterial through Traverse. It then adds GoPointer and builds a LookUI child with controlsText and hintText TextMesh fields filled through AccessTools, and finally assigns hand.lookUI. All of this wiring copies what the shared test host probably already does when it builds an eye. If GoPointer or LookUI gain new required fields, this copy will fall out of step with the real setup.

I'll call Host.Eye(Vector3.zero, Vector3.forward) to get the host's hand with its look prompt. Then I'll reach the targeter through hand.GetTargeter() and set only the targeterMaterial, since this test needs the ghost drawn in a Standard material. Before relying on this, I still need to check that Host.Eye attaches a targeter, so GetTargeter doesn't return null. I also need to check that placing the hand at the origin facing forward matches where the old untransformed object sat. The Bind calls and returning the hand stay the same. Existing tests that use the hand should pass without changes.